The people-finder import never releases its directory connection, searcher, search results or the photo images it writes. Over a large directory this leaks native handles and can keep files locked. Everything should be released once done, even when an error interrupts the run.

Right now the import builds a `DirectoryEntry` (either branch picks the path), wraps it in a `DirectorySearcher`, and calls `FindAll`. It never disposes any of the three. The `SearchResultCollection` in particular holds unmanaged resources until disposed. In the photo loop, each `Image.FromStream(memPhoto)` is saved as a jpg and then left for the finalizer, one undisposed image per user with a photo. I'll use C# using declarations rather than nested try/finally blocks. That keeps the method flat and matches how the sibling CSV/Excel helpers are being fixed.

`entry` is assigned inside if/else branches, so it can't be declared with `using` where it's declared. Binding it to a separate using variable (`searchRoot`) still ties its disposal to scope exit, including on exceptions. Disposal runs in reverse order, so the image goes before `memPhoto`, and the searcher before its root. A test should check that a saved photo file is released right away, probably by reusing the `ProgramRunner.IsReleased` check.